When the NPC chain end dialog is requested while the GUI is in presentation mode, a handler gets subscribed to the presentation-mode event each time and is never removed. Handlers pile up and all fire on every later mode change, including entries into presentation mode. The dialog should be shown once, only after presentation mode ends, with no leftover handlers.

Today `ShowNpcChainEndDialog` unsubscribes from `TutorEnded`, then checks `_guiManager.IsPresentation`. If presentation is active, it adds an anonymous lambda to `PresentationModeChanged` that calls `DoShowNpcChainEndDialog`, and returns. Nothing ever removes that lambda. Each blocked call adds another one, and every later mode change calls all of them, whatever the new mode is. The existing comment says an empty reward queue makes the extra calls show nothing. Still, the handlers keep firing forever, and one can fire right as presentation starts, so a dialog may open during a presentation.

A lambda can't be unsubscribed without keeping a reference to it. So instead I'll subscribe once in the constructor to a named `OnPresentationModeChanged` and use a single bool field to record that a show is pending. A blocked call just sets the flag, so repeated blocked calls collapse into one pending show. The handler returns early unless the flag is set and `IsPresentation` is now false. Otherwise it clears the flag before calling `DoShowNpcChainEndDialog`. The constructor subscription lives as long as the mediator, which matches the other model subscriptions there.

A test should cover two cases. First, several blocked calls followed by one exit from presentation trigger exactly one show attempt. Second, a mode change into presentation triggers no show.